When saving JT808 parameters, a request that times out leaves the view stuck in its busy state. The failure tip appears, but the busy indicator never clears, so the user can't keep working. A timeout should end the busy state just as a response does.

Right now the save calls `_jt808NetService.WebSocketRequest` with a 30000 ms timeout. The response callback sets `IsBusy = false` before it checks the result. The timeout callback only calls `ShowTip` with the "SaveFailed" resource and never touches `IsBusy`. The comment above the call even says the timeout leaves IsBusy as set. So after a timeout the view stays busy indefinitely, and the busy state probably blocks further input or another save attempt.

The fix is to clear `IsBusy` in the timeout callback before showing the tip, which mirrors the response path. I'll also update the comment to describe the new behaviour. Another option would be to reset `IsBusy` in some shared completion path, but the request API only exposes separate response and timeout callbacks, so the smallest fix is the explicit reset. Whether the callbacks run on the UI thread is worth checking, but the response path already sets `IsBusy` the same way. A test should simulate a timeout and assert that `IsBusy` is false and the "SaveFailed" tip is shown.